Across the data model, constructors that take a SetDefaults flag call DataModelUtilities.UtilDataModel.ApplyDefaults on each child field. The helper is being renamed, so every caller, including this constructor, needs to use the new name. Otherwise the project won't build, even though behaviour is meant to stay the same.

When SetDefaults is true, this constructor passes four children to UtilDataModel.ApplyDefaults: _AttIndex, _PathID, _StopWeighting and _DelayWeighting. AnalysisSetDataGroup is left to its own constructor. The helper is being renamed to InitializeFieldValue across the data model. Trams, TramsPerPath, SideModelling and LinkModelSettings all switch their calls the same way, so this file has to follow or it will stop compiling. I'm not keeping a forwarding ApplyDefaults alias, because the rename is being applied everywhere at once. It still needs a project-wide search to catch any remaining ApplyDefaults callers or comments.

Nothing else changes. It is the same four fields, the same SetDefaults guard, and AnalysisSetDataGroup is still excluded. This file's comment doesn't mention the helper by name, so it can stay. A test should build the object with SetDefaults true and check that those four fields get the same default values as before. It should also check that with SetDefaults false they stay exactly as their constructors leave them.